On the leaderboard, tapping another player's row opens a friend info panel that shows the viewer's own ninja title instead of that player's title. The panel should show the title of the player whose row was opened, so leaderboard entries represent each player accurately.

ShowDomainInfo fills the panel from a CSGlobalData.DomainProperty. In its else branch the level comes from _Domain.Fame, but the title sprite is looked up from PublicHolder.Instance.GlobalData.Title.Title. That is the local player's title. The summary comment even states this as intended behaviour, but it is plainly wrong for another player's row. _Domain already carries a Title field, so the fix is to cast _Domain.Title to int and pass its string form to ninjaTitleLibrary.GetSpriteByID, the same way the local value was passed. The sprite library and the ID format stay the same.

I also need to drop the comment sentence about the local player's title so the summary matches the new behaviour. I should check that DomainProperty.Title is actually filled in for leaderboard data. If it is unset, it probably maps to a default ID and not to an error. A test should open a row for a player whose title differs from the viewer's and check that the displayed sprite matches that player's title ID.